Several local names in the run rules code are cryptic or misleading, and that makes the logic hard to follow. In zone planning, the objective's reinforcement pressure settings sit in a two-letter variable. In the supply-card reward rolling, the frozen drop table that is looked up is called "item", which suggests a single reward rather than the table it is drawn from. Rename these locals so each says what it holds, as part of a wider naming cleanup across the domain code. Behaviour must not change: the same zones, minion counts and rewards for the same seeds.

In the zone-building routine, the objective's "reinforcement_pressure" object is read once into a local called `pr`. It is then used twice further down: `B(pr,"enabled")` decides dynamic minions for "defend" or "destroy" objectives, and `I(O(pr,"periodic"),"total_limit")` supplies the total that gets split across regular enemy ids. From those later lines alone, `pr` says nothing about its meaning, and it sits near other short helpers like `p`, `O` and `S`. I'll call it `pressure`. The supply loop in the lower method has the opposite problem. `TryGetValue` on `run.Policy.Tables` outputs a `FrozenDropTable?` named `item`, which is then passed to `RollRewards`. The name reads like one reward, but it is the table, so `rewardTable` is the right name.

This is only a rename. I am deliberately leaving the single-letter helpers (`O`, `S`, `B`, `I`) and `p` alone. They are used throughout the file and are a broader style choice, and changing them would turn a targeted cleanup into a sweeping diff. The same reasoning applies to the lambda variables like `e` and `r` in the roster grouping. I also keep each rename inside its own scope. `pressure` is local to the zone method, and `rewardTable` is an out variable scoped to the foreach body. Neither should shadow or collide with an existing name there. I'll still confirm that no field or parameter called `pressure` exists in that method.

The Require call keeps its "reward_table" key and its "Missing supply reward table." message exactly as they are. The even-split arithmetic for `total_limit` is also unchanged, including the remainder going to the first ids.

Other files in the same cleanup drop aliases like `Pr`, `JN` and `JA` and rename locals and parameters such as `mods` and `crossings`. This file needs nothing beyond its own renames. For tests, the existing determinism checks should be enough. A zone plan for a fixed seed with pressure enabled should still produce the same minion counts, and supply cards should roll identical rewards.